The enum that names the four sides of a Thickness is spelled `ThicknessPossition`, and the string-to-thickness converter carries the same misspelling in its field and constructor parameter, plus a second variant, `_thicknessPostion`. The name is public, so it shows up in every caller and in IntelliSense. The spelling should be corrected to "Position" throughout. Behaviour must not change.

`StringToThicknessConverter` takes a `FrameworkElement`, a `DependencyProperty` and a side of type `ThicknessPossition`, and stores the side in `_thicknessPostion`. A width of zero or more replaces only the chosen side of the current thickness. A negative width leaves the thickness as it is. The names are the only problem. The enum type is misspelled, and the field is misspelled a different way. I want one correct spelling, `ThicknessPosition`, on the enum, the field `_thicknessPosition` and the constructor parameter `thicknessPosition`. I'll use a plain rename rather than keeping the old name as an obsolete alias. An alias for an enum in C# would need a second type or a `using` alias at each call site, and that adds clutter for a typo that is probably only used inside this client.

The enum declaration gets renamed, and I'm moving its file to match. In this class, the switch on `_thicknessPosition` and its `Left`, `Top` and `Right` cases, plus whatever the remaining cases are, stay the same apart from the type name. Every place that builds a `StringToThicknessConverter` or otherwise refers to `ThicknessPossition` still needs a search and update, or the build breaks. The build itself is the main check. A small test should confirm that each side still changes only its own component, and that a negative width returns the thickness unchanged.